In the simulated drag, the finger-down and finger-up steps decide whether to notify the scene's detectors by filtering each detector on a condition that never depends on the detector. It reads as if some detectors might be skipped, and it still searches the scene even when a UI element takes the drag. The outcome should be clearer code with unchanged behaviour.

Right now `scene` is computed once, as whether `ExecuteEvents.GetEventHandler<IDragHandler>(dragged)` is null. The `FingerDownDetector` and `FingerUpDetector` loops then apply `.Where(d => scene)` and `.Where(u => scene)` to the results of `FindObjectsOfType`. The predicate ignores its argument, so it keeps either every detector or none. A reader would expect a per-detector test there. It also still runs the `FindObjectsOfType` search when the UI owns the drag, only to throw every result away.

I'll wrap each of the two loops in `if (scene)` and iterate the found objects directly. The detectors raised, their order, and the arguments (`position`, and `(DragFrames + 1) * Time.deltaTime` for the finger up) stay the same. The only difference is that the search is skipped when the drag goes to the UI. I'm leaving the `DragRecognizer` query as it is. Its `Where` does real per-recognizer filtering on `RequiredFingerCount` and `MoveTolerance`, and `&& scene` there sits inside a genuine predicate. A test should pin down both cases. A drag over a UI drag handler should raise no finger down or finger up. A drag on the scene should raise both on every detector, exactly as before.